When the Facebook friend list is reloaded and profile pictures are requested a second time, the pictures are not downloaded again from the start of the list. The download position carries over from the previous call, so on a reload some or all friends keep stale pictures or get none. This happens for both the playing-friends and invitable-friends lists. Each request should walk the current list from its first friend, so a refreshed list always ends up with every friend's picture set. A placeholder should still be set when a friend's picture can't be fetched.

FacebookProfilePicController keeps a running position into each list, picIndex for invitable friends and playingFriendPicIndex for playing friends. Each download entry point rebuilds its key list from the friend dictionary and then starts the sequential download. The position is never reset, and the doc comment on picIndex even says so. After the first full pass the index sits at or past the end of the list. A second call after a reload then picks up from there instead of from the first friend, and probably downloads nothing.

The fix is to set the relevant index back to zero in each entry point, after the key list is rebuilt and just before the first download starts. I'd rather reset at the start than reset when a pass finishes. If a pass is cut short, an end-of-pass reset never runs, and the next call would still start in the middle. Resetting at the start also ties the position to the list it indexes, since that list is rebuilt there. I'm assuming the rebuilt list replaces the old one and doesn't append to it. I need to check that, because otherwise a zero index would walk stale keys. The comment on picIndex has to be rewritten to describe the new behaviour. Both the playing and invitable paths need the same treatment.

The existing test loads amy, missing and zoe, runs until idle, and checks the sprite rects, with missing falling back to the 8×8 placeholder. It should repeat the whole cycle a second time on the same controller: repopulate the dictionary, call the download again, run until idle, and assert the same rects and texture width. It needs to run for both the playing and invitable variants. A second round with fresh models only passes if the download really restarts at index zero.